The star tower test for job 15 bypasses the interface. It opens the astrology page through a helper call, fires the draw and pick handlers with SendMessage, and wears the star by calling the position-change event handler directly. A broken button, tap target or drag on the real screen would still pass. The test also never takes the star off again.

The test should do what a player does. That means reaching the page from the city via the hero icon's frame, then tapping, dragging and reading what the screen shows. It should also check that taking the star off removes its attack.

Today StarTowerDrawPickAndWear builds its own ServerStub and boots the game. It then walks login, role selection, the newbie level (killing every monster by hand), the rewards and naming, and reaches the city. After that it opens the menu with Helper.QuickOpenMenu(E_COMMON_UI.ASTROLOGY) and triggers AstrologyBtnOnClick and GetChipBtnOnClick through SendMessage on the AstrologyUI object. It finds the cached star's UIVisitor in the component tree and clicks it with UICamera.SimulateClick. The wear step is GUIGlobalEventHandler.AstrologyPositionChange from bag slot 0 to equip slot 0. The assertions read accessor fields and slot RealItem objects. Almost nothing here proves the page is reachable or usable the way a player reaches and uses it.

The cause is that the test drives the game from the inside. The boot-to-city sequence is also copied nearly verbatim into several test files, such as the city map and settings tests. So I want the shared user-level run those files move to: a PlayerGame that owns the server and data folder and is disposed by a using block. ToCity covers the whole path to the city. Run accepts click, wait, drag and gm commands by UI path, and Show gives a text dump of the visible screen. The test then reads like a session: click UI Root/MenuMainUI/HeroIconBtn, wait, then click the astrology entry in the common frame's button list (m_ButtonEx/Common_03). On UI Root/MenuAstrology it clicks AstrologyBtn and GetChipBtn, taps CacheStar_00, and opens MyAstrologyBtn to see the bag.

I could keep calling AstrologyPositionChange for the wear and only swap the clicks, but that leaves the drag untested, and the drag is the part most likely to break quietly. So both wearing and taking off become drags between m_chirtBagEX/BagStar_00 and m_chirt/Chirt0. The test name grows to StarTowerDrawPickWearAndTakeOff.

Assertions must match the dump text exactly. The star's name label carries NGUI color markup, so I look for "[00FF00]Aries[-]" and not a bare name. The level label is "Lv1". Gold is checked through the common frame's m_coinLabel reading 0, where before it was MyAssetProperty.gold. After wearing, I also require that "BagStar_00/m_name" is gone, so a copy left in the bag can't pass. After taking off, I require "Chirt0/m_name" to be gone. I also drop the explicit SimulateClick visibility wait and rely on the text dump showing CacheStar_00 instead. The "wait 30" frames between clicks give the server reply and the page switch time, and every wait goes through WaitFor with a description, so a timeout says which step failed.

The attack check stays on MyPlayerInfo's property table, because the screen probably doesn't print the astrology attack in a form I can rely on. I read the value before wearing and wait until it rises. After taking off, I wait until it equals the starting value again. Exact float equality is fine here, because it is the same stored value coming back, not a recomputation. The old final step, clearing the common UI manager and asserting the page hides, goes away, since disposing the game ends the run.

The test should pin down the reachable path from the hero icon and the tower's cost label showing 1000. It should pin the drawn star as level 1 Aries in the cache with the gold spent, and the star leaving the cache for the bag on a tap. Finally it should pin the drag onto the first sign adding attack, and the drag back restoring both the bag slot and the original attack. The helper's click, drag and path resolution probably still needs a look to make sure it routes through UICamera the way a real touch does.